The exporters and the code that calls them refer to the export modes as Embed, Link and SaveAs, and to the HTML text format as HTML. The enums here have none of those names, so that code can't use them. Those names should work and mean exactly the same values as today's modes and formats.

The export mode enum has ActiveInstance, NewInstance = 2 and NewFile = 3. Each carries a Description attribute that probably feeds UI text. The text format enum has Html, Rtf and PlainText. The exporters (the "037" label on them is unclear to me) and their callers use a different vocabulary for the same concepts. I don't want a second enum with mapping code, or a rename that breaks existing users. So I'll add alias members assigned to the existing ones: Embed = ActiveInstance, Link = NewInstance, SaveAs = NewFile, and HTML = Html. Existing values and their numbers stay exactly as they are.

Aliasing has costs I need to check. ToString on an aliased value may return either name. Enum.GetValues returns duplicate entries, and GetNames returns the extra names. Any list, combo box or Description lookup built by iterating these enums needs a look, because it could show duplicates or hit an alias that has no Description. Parsing "HTML" case-insensitively probably already matched Html, so that changes little. Tests should check that each alias equals its original, and that the displayed lists and descriptions stay unchanged.